Several UStaticMesh methods that call into the engine and hand back a value do not build: AddMaterial, CreateStaticMeshDescription, FindSocket, GetMaterial, GetMaterialIndex, GetMinimumLODForPlatform and GetNumSections. Until they compile, no caller can use the wrapper to look up sockets, read materials or query LOD and section counts. Each method should make its engine call and then return the result the engine writes back. Null handling must not change: a zero object pointer still maps to null, and anything else is still wrapped through the object factory.

Each of these methods is written as a single return statement around a parenthesised pair. The first element is the Inner.ProcessEvent call, which declares its result through an out variable. The second element casts that out variable to the expected FunctionParam subtype and reads its Value. The author probably meant this as a comma-sequenced expression, as in C: run the call, then yield the second part. C# has no comma operator, though. Two expressions in parentheses form a tuple literal. So AddMaterial tries to return a tuple where an FName is declared, and the int methods do the same where an int is declared. The object-returning methods compare a tuple against IntPtr.Zero. None of these type-checks, and if ProcessEvent returns nothing, the tuple cannot even be formed.

The fix I want is plain. The ProcessEvent call becomes its own statement, which declares outRetValNN in the method's scope. The next statement does the return, reading from that variable. For the object-returning methods the ternary stays as it is: cast to FunctionParam.ObjectParam, compare Value to IntPtr.Zero, return null on zero, otherwise new(Inner.GetFactory().CreateUObject(...), true). The only difference is that the comparison now applies to the ObjectParam's Value directly, not to a tuple.

I considered keeping each body as one expression with a trick, such as a pattern match on the call result or a small generic helper that runs the call and returns the out parameter. The pattern trick depends on what ProcessEvent returns, and it reads worse than two lines. A helper adds a new API surface to a class that is otherwise uniform generated-style code. Other wrapper classes are moving to the same two-step shape: UMediaTexture calls ProcessEvent with out var __ret and then casts __ret. I would rather match that convention.

A few things need care. In AddMaterial and CreateStaticMeshDescription the comments say the engine receives the address of a local (rMaterial, rOuter), which must stay alive for the whole call. Splitting the return does not shorten that lifetime, because the locals are still declared before the call in the same method body. GetMinimumLODForPlatform passes the caller's ref through Unsafe.AsPointer without pinning. That behaviour is unchanged and keeps the storage caveat its comment describes. The out variable names stay numbered as they are, so the other methods in the class are unaffected.

Other sites probably have similar problems. In the sibling wrappers, ObjectParam is given a raw pointer value where an address is expected. IntParam is given Unsafe.AsPointer's void* without a cast to int*. Unsafe.Read and Unsafe.Write are handed nint arithmetic instead of void*. These are being corrected in those files. In this class I should still scan the rest of the methods, such as AddSocket, GetBoundingBox and GetMinimumLODForPlatforms, for the same tuple-return shape and any of those parameter mismatches before calling the fix complete.

A test should pin down the following. First, the project compiles. Then, against a loaded static mesh: FindSocket with a name that matches no socket returns null; GetMaterial with a valid index returns a non-null wrapper; CreateStaticMeshDescription returns a wrapper. GetMaterialIndex and GetNumSections should pass the engine's integers back unchanged, with no range checking added on our side. AddMaterial should return the slot name the engine assigns, and passing a null material should still send a zero pointer without throwing.